Directory listings from the FTP server are unreliable. Entries come back with no size and no modification time. Names containing spaces get cut down to their last word. Any listing format other than the two recognised ones is guessed at. Uploaded files also take the server's upload time instead of the local file's timestamp. Because of this, the deploy tool cannot tell what actually differs between local and remote. I want listings to report accurate names, directory flags, sizes and modification times. I want uploads to keep the local last-write time. Removing a directory must still never delete its contents.

Every operation in `FtpConnection` currently builds a fresh `FtpWebRequest` through `CreateRequest`, with `KeepAlive = false`, and reads or discards the response. `ListDirectory` uses `ListDirectoryDetails` and hands each raw line to `ParseEntry`. That parser only knows two patterns: a Windows line containing `<DIR>`, and a Unix line of at least nine tokens starting with `d`. Everything else becomes a file named after the last whitespace-separated token, with `Length = 0` and no timestamp. So sizes and dates never reach `FtpEntry`, and names with spaces are truncated. SSL certificate leniency is applied by assigning the process-wide `ServicePointManager.ServerCertificateValidationCallback`, which affects more than this connection.

I could extend `ParseEntry`, but hand-parsing every server's `LIST` output is a losing game. `FtpWebRequest` also gives me no way to set a remote modification time after upload. So I'm moving the class onto FluentFTP's `FtpClient`. It parses listings itself and exposes `Type`, `Size` and `Modified`, and it supports `SetModifiedTime`. I keep the existing one-connection-per-call shape through a private `CreateClient` that connects and disposes the client if `Connect` throws. That matches the current non-keep-alive behaviour and leaves `Dispose` empty. A long-lived client would be faster but changes lifetime semantics I don't want to touch now. Certificate leniency becomes per-client through `Config.ValidateAnyCertificate`, and `_enableSsl` maps to explicit encryption. That mirrors the explicit TLS `FtpWebRequest` used with `EnableSsl`, which is probably what users of that setting expect.

The individual operations map mostly one-to-one. `Connect` just opens and closes a client to verify reachability. `ChangeDirectory` calls `SetWorkingDirectory` on the resolved path before storing it, so a missing directory throws and `_workingDirectory` stays unchanged. `ListDirectory` and `CreateDirectory` now resolve the path themselves, since `BuildUri` goes away. Deleting a directory is the trap: FluentFTP's `DeleteDirectory` removes contents recursively, and today only a bare `RMD` is sent. So I issue `RMD` through `Execute` and throw `FtpCommandException` on a failed reply.

For upload, `UploadFile` gains a `lastWriteTimeUtc` parameter. It writes through `OpenWrite` in binary mode, keeping the existing buffer loop and progress callback. The write stream has to be disposed before `GetReply`, otherwise the transfer isn't finished. Only after a successful reply do I call `SetModifiedTime`. The single caller in the deploy code needs to pass `file.LastWriteTimeUtc`. I also need to add the FluentFTP package reference. `System.Net` and `System.Net.Security` may then be unused.

Some edge cases need a look. Links and other object types now map to `IsDirectory = false`, which is a small change from the `d`-prefix rule. `Size` and `Modified` can probably carry sentinel values when the server doesn't report them, so callers comparing them need to tolerate that. I also need to confirm whether `Modified` comes back in UTC under the default config, since `FtpEntry.LastWriteTimeUtc` claims it is. Servers without `MFMT` support may fail at `SetModifiedTime` after a successful upload, and I should check what that does to the deploy flow.

Tests should pin down several things. Listing entries should carry correct names including spaces, directory flags, sizes and times. An uploaded file should report the local timestamp on a subsequent listing. `DeleteDirectory` on a non-empty directory should throw rather than delete anything. `ChangeDirectory` to a missing path should throw and leave the working directory unchanged.